The menu's anti-aliasing toggle does not actually smooth edges. When it is on, the game passes a sample count that Unity does not accept, so players see no anti-aliasing. Turning the toggle on should enable real multisample anti-aliasing, and saved preferences should keep working.

Right now `MasterMenuSettings` treats anti-aliasing as a 0/1 flag end to end. On startup it assigns `PlayerPrefs.GetInt("Settings-AntiAliasing", 1)` straight into `QualitySettings.antiAliasing` and checks that against 1 to set `antiAliasing.isOn`. The toggle handler does the same with `aaVal`. Unity's `antiAliasing` expects a sample count of 0, 2, 4 or 8, so a value of 1 is not a valid setting. That is probably why the toggle appears to do nothing.

I want to keep the stored pref as 0/1 and scale only the value handed to `QualitySettings`, doubling it so that 1 becomes 2x MSAA and 0 stays off. If I started storing 2 instead, existing saves holding 1 would change meaning, and the startup check would need remapping. With this approach the pref format stays the same for players who already have a saved value. The startup comparison then has to check against 2 rather than 1, so that the toggle still reflects the saved state.

A test should cover three cases: toggling on gives `QualitySettings.antiAliasing` of 2 with a stored pref of 1; toggling off gives 0 for both; and starting with a pref of 1, or with no pref at all, shows the toggle as on. Other scripts that read this pref probably need a look too.